Saving a new parcel does not put the database-assigned ID back on the parcel object. A caller that saves a parcel and then updates or deletes that same object is working with the wrong ID. Municipalities have the same problem when saved. Separately, the parcel search code in the SQL provider still compares the search criteria against the old "ignore" member of `DaNeNepotrebnoEnum`. It needs to work with the member now named `Непотребно`. After the change, a saved parcel should carry its real ID, and a search with every criterion left unset should return every parcel.

When `SnimiParcela` inserts a parcel, it computes `novoID` through `ZemiNovID()`, which takes the current MAX(ID) plus one. That value goes into the INSERT, but nothing writes it back to `Parcela.ID`. The row in `tblParcela` gets a proper key while the in-memory object keeps whatever ID it had before, probably zero for a freshly created `CParcela`. Any follow-up call that identifies the parcel by `Parcela.ID`, such as an update that replaces fields and owners, would then target the wrong row or no row at all. The municipality insert has the same gap around `ZemiIDNaNovaOpstina()`, so I fix that alongside it.

My fix is to assign `Parcela.ID = novoID` immediately after the ID is computed and before the command text is built. I considered re-reading the row after the INSERT to recover the key. That costs an extra round trip and would still depend on the same MAX+1 logic, so it adds nothing. Assigning early also means that any code further down in `SnimiParcela` that uses the object's ID sees the right value. The owner rows saved with the parcel probably do, but I still need to check. One consequence is that if the INSERT throws, the object is left holding an ID that was never stored. I accept that, because the caller already has to handle the failure. The MAX+1 scheme also runs outside a transaction, so two concurrent saves can pick the same ID. This change does not make that worse, and fixing it is a separate piece of work.

The search method builds its WHERE clause only when at least one criterion differs from its "not set" value. Those values are an empty string, 0, and the enum's ignore member. Every tri-state check, for `ImaPat`, `Kanalizacija`, `Struja`, `Telefon`, `Vodovod` and `SeKoristi`, compares against `DaNeNepotrebnoEnum.IgnorirajGo`. That check appears both in the big guard condition and in each individual branch. The enum's ignore member appears to be called `Непотребно` now, next to `DaNeEnum.Не` used elsewhere, so each of those comparisons has to use the new name. I also update the explanatory comment so it names the right value.

The renamed member is only a name change. The comparisons still cast the enum to int and compare it against the stored column, for example `(pat = <int>)`. I need to confirm that the integer values of the Yes and No members did not move as well. If they did, existing rows would stop matching even though the code compiles. The ignore member's own value never reaches SQL, because it only decides whether a clause is added at all.

An edge case is a criterion object where only enum fields are set. The guard must still notice those fields and build a WHERE clause; otherwise the search would silently return everything. The reverse case matters just as much. With every enum at `Непотребно`, both strings empty and all IDs and other numeric criteria zero, the command should stay a plain select of all parcels. The `prazno` flag controls where " AND " goes, and I leave that logic as it is.

Tests should cover two scenarios. In the first, a parcel is saved, read back by number within its municipality, and the same object is then updated and deleted; this checks that the ID round-trips. The same save-then-update-and-delete sequence should run for a municipality. The second scenario is a search with an all-default criterion, which should return every stored parcel. A search that sets one flag, such as `Struja`, should return only the parcels whose stored value matches it.